Across the NorvoLio screens (CD ripping, file import, web radio) the code is cluttered with casts that do nothing, such as casting an int to int or a value to the type it already has. This makes painting and data code harder to read. Remove these casts while keeping behaviour exactly the same.

In this file, two paint paths measure a caption against RecStartBtn. Each takes the button's Width into an int named width, then computes widthHalf as (int)width/2. The cast applies to width, which is already an int, so the cast does nothing. The division is integer division either way, so the result is identical. I am leaving strwidthHalf alone. There the cast turns the float strsize.Width into an int before dividing, so it changes the value and has to stay.

The same cleanup runs through sibling files. One drops int casts on SelectLine and Line event values that are probably already int. One drops ObjectItem casts on GetItemFromObjectID, and one drops ErrorCode casts on GetLastError. One drops float casts where int widens implicitly into SizeF and RectangleF. Each of these still needs a check that the source type truly matches. If it does not, the build fails rather than misbehaving at run time. A test should confirm that the caption layout under the button is unchanged.